Across the document dialogs, the main file name is read from the txtMainFilename text box with a redundant .ToString() call on a value that is already a string. The pattern turns up wherever that name is used: in the SQL that looks up the main file's document record, in the DataTable filters that give the main file and its drawing a part number, and in the xref cleanup check. It adds noise and makes these lines harder to read and compare. The wanted outcome is that the text box value is used directly everywhere, with no change in behaviour.

Here the main file's name comes from txtMainFilename.Text, and the code always writes it as txtMainFilename.Text.ToString() before passing it on to Add_MainFile, Path.GetFileName, ToUpper, Trim or oTools.CompileSQL. TextBox.Text is already a string, so the extra ToString() adds nothing and only makes these long lines harder to read. In this file it shows up three times in the xref path: once as the argument to Add_MainFile, and once in each of the two sSql[0] queries. The query for .ASM, .SLDASM and .IAM files selects ORIGINAL_F_NAME, IDOC_ID and REVISION_NO. The other query also selects IS_DEPENDENT, filters by ORDER_ID, and then reads FETCH_RASTER_XREF.

The fix is simply to drop the call. I'm not adding a helper or a cached field for the main file name, even though the expression repeats a great deal, because that would change how often and when the text box is read. The goal here is a cleanup with no effect on behaviour. The other dialogs repeat the same pattern in their Select filters on FILES, in the PARENT_FILE lookups for .dft and .SLDDRW drawings, in the sXrefMainFile comparison and in the COUT_BY check. I'm changing those in the same pass so the codebase stays consistent.

The one behaviour question is null. On a null string, ToString() would throw, and after the change the null would instead flow on into Path.GetFileName or into Add_MainFile. In practice a WinForms TextBox probably never returns null from Text, so the two versions should behave the same. Everything else stays exactly as it was. ToUpper still runs before EscapeSqlLiteral, Trim still runs where it did before, the same string passes through CompileSQL, and the SQL text and filter expressions keep the same wording.

Since nothing functional changes, a test only needs to confirm that the build is unchanged: the same SQL text for an assembly name and for a non-assembly name, and the same FILES rows matched for the main file and its drawing. A quick check that the xref cleanup still clears sXrefMainFile when the names match would cover that spot as well. I should also search the project for any remaining txtMainFilename.Text.ToString() uses in files I haven't touched yet.